MultiMove program generation picks the wrong mechanisms for its separate path-and-target branch. Robot positioning systems and kinematics acting as a tool should get their own program and positioner-style targets. Today the branch keys on external positioners and misses tool-role kinematics. Task-order list names should also come from the create-task-array prefix. Without this, generated programs for these cells are wrong.

Today, once the task-order arrangement is resolved, the code tests whether the parent mechanism's external axis is alone in its task, or whether its MechanismType is ExternalPositioner, before giving it its own program named from txtToolPathPrefix. Further down, an else-if on ExternalPositioner builds targets named from txtTargetPrefix. That condition is wrong for what we need. Robot positioning systems are the mechanisms that should take this branch, and a kinematics whose KinRole is CKT_Kinematics.eKT_KinRole.kinRoleTool should also get its own program. I change both comparisons to MechanismType.RobotPositioningSystem and add the kinRoleTool test only at the program-creation step. The target branch keeps its else-if position, so whatever branch comes before it still wins. Separately, when no arrangement exists, the list name is built from txtTaskArray. It should come from txtCreateTaskArray, both for localIdent and for the SearchTools.FindFreeIndex lookup, so the prefix and the free-index search stay consistent.

Edge cases to check. A tool-role kinematics on a mechanism that is not a positioning system now gets its own program, but it does not enter the target else-if, so I need to check what path content it ends up with. ExternalPositioner mechanisms no longer take either branch on their MechanismType, and that should be deliberate. The txtCreateTaskArray control has to exist on the form. Tests should pin down the program and target naming for a positioning system, program creation for a tool-role kinematics, and a task list name built from the create-array prefix plus a free index.